Several UI tests wait on animations by sleeping the test thread for a fixed wall-clock time, such as 250 or 450 ms, and then run a frame. This makes them slow and flaky on a loaded machine, and their assertions can only be loose ranges. These time-driven tests should run deterministically: the test itself decides how much real time passes, with no actual waiting.

Right now the scroll and drag tests call MakeList, run a frame, trigger a scroll or a drag release, and then call System.Threading.Thread.Sleep before the next Frame(). They expect the clip to have settled and Lua to have logged "stop". The outcome depends on how much real time the engine reads between frames. On a slow machine or CI box the sleep may not line up with what the animation sees. In the HUD text test the same problem forces a wide InRange assertion on position instead of an exact value.

My plan is to have each of these tests switch the engine onto a host-controlled clock with EngineHost.HostClock = true, and replace each sleep with EngineHost.PassRealTime using the same duration in seconds. That keeps the test intent ("a quarter second passes") but makes it exact. The alternative would be to keep sleeping but loosen the asserts, which only hides the flakiness. Once time is controlled, the HUD test can assert the exact interpolated x. That value is 100 times the elapsed 0.1 plus one EngineHost.FrameStep, over the 0.2 duration. I probably need to check that the host clock setting is reset between tests, so other tests still see normal time. I also need to check that unscaled and realtime reads in the scroll and tween code all go through the host clock.